The Store script keeps a class-level field, currentItemType, that only ever holds a value for a moment: it is filled from the item's level slider and then written straight to PlayerPrefs. Holding that value as persistent state is misleading and invites stale reads. The same kind of cleanup fits the gate and path scripts. Purchase and upgrade behaviour must stay exactly the same.

In Store, both upgrade branches do the same thing. One runs when the previous item's stored level is above 4. The other runs on a paid purchase of item 1. Each increments currentItemLevel[currentShope-1].value, copies the new value into the currentItemType field, and passes that field to PlayerPrefs.SetInt under the player/shop/item key. No other use of currentItemType appears in the hunks. I still need to search the rest of the file to confirm nothing else reads it. If nothing does, I can drop the field and pass the cast value directly. The int cast has to stay, because the slider value is a float.

I'd rather inline than turn the field into a local. The value is used once, and in the item 1 branch a later line already recomputes the same cast expression to index priceList. Inlining keeps both reads pointing at the same source, and the order is unchanged: increment first, then save.

GateAnimation's anim field and PathFollow's playerRotate local are the same pattern. Each is a single-use temporary, so I'll inline those too.

A test should buy or upgrade an item and check that the PlayerPrefs key holds the incremented slider level. It should also check that the displayed price still follows that level.